The iOS pay flow in the SDK manager no longer lines up with the iOS native bridge. Every iOS channel it handles (PP Helper, 91, iTools, KuaiYong, AiSi, TongBuTui, AiBei, XY Helper and the Apple store) still calls the bridge's payment entry point by its old name. Since the bridge was renamed, the project does not build and iOS players cannot start a purchase. The request: make all three purchase paths call the bridge's current pay method again, with the same order, user, product, price and zone data as today.

SDKMananger has three methods that build a purchase and then switch on ChannelType. For each iOS store channel (PPHelper, BaiDu91, Itools, KuaiYong, AiSi, TongBuTui, AiBei, XYHelper, IApple) the switch calls IOSForXcodeManager.yueYuPay with seven arguments: _cpOrderId, ServerManager.UserName, ServerManager.UserID, iapInfo.buyId, iapInfo.name, iapInfo.price and SystemServer.Instance.selectZong.index as a string. That makes twenty-seven identical call sites. The cases earlier in each switch, which end in their own break, do not go through this bridge, and I leave them as they are.

The problem is the name, not the logic. As I understand it, the pay method on IOSForXcodeManager is now belveVelPay, so every yueYuPay reference fails to resolve. This is part of a wider cleanup of stale references across the project: LevelKind values, FireState values, the TalkPosition/SayPosition rename, the extra arguments to ShowTeach and Port_IAPBuyGift. This file's share is only the bridge call. I still need to confirm that belveVelPay takes the same seven string parameters in the same order. If any parameter has been reordered, a plain rename would compile but send the wrong data to the native side, so I check the signature before editing.

I could take this chance to collapse the nine identical cases in each switch into one shared case, or pull the call into a small helper used by all three methods. That would remove a lot of repetition. It would also mix a structural change into what should be a mechanical fix, and the three methods might drift apart later by design. Another option is to add a yueYuPay alias in the bridge that forwards to the new name. That keeps a dead name around and hides the rename. I'll do the plain one-for-one substitution and keep every case label, argument and break exactly as it is, so the change is easy to review.

There are a few edge cases. The PPHelper case has blank lines around the call and the BaiDu91 case has one before it, and I leave them alone. The argument expressions carry their current null-risk unchanged: SystemServer.Instance.selectZong must be set and iapInfo must be populated. Switching channel builds must behave identically because each case still makes the same call. I also need to search the rest of the project, including any editor or post-build scripts, for leftover yueYuPay references. Any stragglers would break the build the same way. The native Objective-C side exposes the entry point the bridge calls into, and that needs a look too, since a managed-side rename alone would fail at runtime on the device.

Other things move with this. The other files in this cleanup must land together, or the build stays broken elsewhere. The iOS bridge file probably already carries the new name. If it does not, it has to be updated in the same pass.

A test should first confirm the project compiles with no yueYuPay references left. Then, for each of the three purchase methods and each of the nine iOS channels, it should check that the bridge's pay method is reached exactly once with the order id, user name, user id, buy id, product name, price and zone index in that order. A device smoke test on at least one channel should confirm the native purchase sheet still opens.